When I long-press an appointment to drag it, the dragged copy does not appear under my finger. This happens in the day and week views (scrolled, with or without resources), in the timeline week, and in both left-to-right and right-to-left layouts. The copy should sit exactly where the appointment is drawn and then move with the finger.

The drag controller places the copy in the scheduler's layout, but the drag positions are in the space of the appointments view's parent. It adds neither the parents' frames and translations nor subtracts their scroll offsets. So the copy is placed relative to the wrong origin. The fix is to have the gesture handling compute that place when the drag starts. It walks up the parents until it reaches the content layout and passes the result to `ProcessOnDragEnter`, which adds it to the container point.

The timeline view has another problem. When `TimeIntervalWidth` is -1, the slots fit the width, but in this file the appointment pieces were only laid out before the width was known. The rectangles the drag starts from are therefore stale. During arrange, I refresh the visible appointments whenever the width first becomes known or changes. I track the last width so this does not run on every arrange. The test should check, for each view and flow direction, that after a relayout mid-drag the copy's rect equals the drawn booking's rect offset by the finger's movement.